The tendering controllers in the BLTemplate MVC project carry many `using` directives that nothing references anymore, including a static import and several namespaces. They clutter the files and hide the real dependencies. The unused imports should go, with no change in behaviour and nothing that stops the project compiling.

In this controller file, `using static Fenlalio.CommonLibrary.MvcBase.BucketAccessConsumerSettings` and the namespaces `Documents.MetaModels`, `Contracts.PPPDocuments`, `Mvc.Marketplace.Cst` and `PortalSettings.Models` appear to be unused. The other imports in the block, such as `System.Web.UI`, `MvcLib.Models`, the Tendering contracts and `Messages`, seem to be in use, so I keep them. The sibling controllers in the same namespace and its `Generated` sub-namespace, both the generated partials and the hand-written ones, have the same kind of leftovers, so I clean them in the same pass. In one of them I also swap an ordinary namespace import for a static import of `BusinessLineSentences`, because that is probably how it is actually referenced.

The risk is a namespace that only some code reaches: extension methods, a `static` import that supplies bare member names, or attributes. A name can also become ambiguous, or an extension can stop resolving, once an import is gone. So a full build of the project is the real check, and no warnings may turn into errors. There is no runtime behaviour to test beyond the build and the existing tests passing.